The ad-selection code in TGSDKHandle uses local names that don't match what they hold, so it is harder to follow than it should be. In ShowAd, the flag set when the random roll falls under GameSetting.mYomobProb is named as if it were about Taobao. The result of CouldShowAd is named like a display decision. In GetTGScenceId, the returned value is named as an SDK id even though it is a scene id. The names should say what the values mean. Behaviour should not change at all.

In ShowAd a random number from 0 to 100 decides which network to use. If it falls below GameSetting.mYomobProb, a local flag is set. If it is at or above 100 minus GameSetting.mTouTiaoProb, isTouTiao is set instead. The first flag is called isTaobao, but it is tied to the Yomob probability and nothing about Taobao. That misleads anyone reading the branch logic later. Renaming it to isYomob makes the condition and the flag agree. I still need to check every later use of that flag inside ShowAd, since all of them have to be renamed too.

In the else branch the result of Together.TGSDK.CouldShowAd(sceneId) is stored in isShow. That reads like "we are showing" when it really means "the SDK has an ad ready". When it is false we call PreloadAd. Naming it couldShow mirrors the SDK call and makes the fallback obvious. GetTGScenceId builds a per-channel scene id from SDKManager.curChannelId and subChannelId, yet its local is called tgsdkId. Calling it sceneId matches the method name and how the caller uses the value.

I am only renaming locals. The method name GetTGScenceId stays as it is, misspelling included, because other code probably calls it and changing it would widen the change beyond this file. The scene id strings, the probability comparisons and their bounds all stay the same. No test is needed beyond a build, plus a quick check that ShowAd still routes the same way for the same roll.